Server-side settings, such as recent searches and the documents shared by the user's programs, are registered by the bootstrappers before the program registers its web connector. As a result, loading or saving them does not go through the connector the program sets up, the one that asks the server how the user signs in. They should go through that connector even though they are registered earlier.

Today ServerSettingsSource takes an IFileTransactionLoader in its constructor and keeps it for the source's lifetime. Load calls Download on it. Save calls Upload and then ExpireItem. The source is built when the bootstrappers register the server settings, and the program registers its web connector only after that. So the loader is probably resolved with whatever connector existed at that moment, not the facade connector the program adds later. Reordering the registrations does not look workable, because the bootstrappers have to configure the sources first.

I'll have the source take a Func<IFileTransactionLoader> and call it where the loader is used: in Load, and for Upload and ExpireItem in Save. That defers resolution until the settings are actually loaded or saved, and by then the connector is registered. Calling the factory each time is fine if the container hands back a shared loader. That still needs a look, because ExpireItem has to hit the same cache that Download fills.

Every place that constructs ServerSettingsSource must now pass a factory that resolves from the container. A test should build the container, register the server setting, and only then register the facade connector and an account handler. It should then check that loading the setting reaches the handler's sign-in question.